In map mode, the debug inventory panel does not list the extra-play powerup by name. It shows up as a raw number ("Inventory Item (15)") instead of "Inventory Item (PUP_EXTRA_PLAY)". Every powerup should appear under its proper name so the cheat panel can be read and used.

The PowerupType enum defines NONE = PUP_NONE as an alias. Its doc comment says the values follow their order in the debug panels, with InventoryPanel skipping 8 (PUP_LOCKED). My guess is that the panel builds its entries by enumerating the enum's values. The duplicate value from the alias then throws off the count or index mapping, so the last slot lands on 15. No member has that value, so it prints as a bare number. I still need to confirm exactly how the panel walks the enum. Whatever the details, the alias is the odd one out.

I could make the panel deduplicate values or skip the alias. But the simpler fix is to drop NONE, since it only duplicates PUP_NONE. ClaimRewardDialogController compares against PowerupType.NONE, so it has to use PUP_NONE instead. I'll also search the project for any other uses of NONE, and I'll remove the alias mention from the enum comment.

The map-mode test should check that the debug screen lists "Inventory Item (PUP_EXTRA_PLAY)" and no longer shows "Inventory Item (15)".